In the collection wizard, pressing Finish without choosing a collector NPC shows the "No Collector" message, but the collection items have already been written to the database by then. If the user goes back, picks a collector and finishes again, the collection ends up with leftover or doubled records and inflated item counts. A refused save should leave nothing behind, so that finishing again after adding the collector gives exactly the same result as getting it right the first time.

The save routine runs in two passes that share the UPDATE/INSERT logic for mainquests and objrefs. Pass 1 saves the collection items under the fixed "adiscovery" tag, and pass 2 saves the collector. The collector check sits in pass 2, in an else branch after the new-NPC and existing-creature cases. The comment there already says it: by the time it returns, pass 1 has written the NPC 1 rows. The message box and return stop the save partway through, and the database is left half-written. Retrying probably runs pass 1 again, which adds to what is already there, including bumping each item's LEG_QUEST_TotalQuests a second time.

I'll move the check ahead of both passes. It refuses the save when textBoxNameNPC2 is empty and comboBoxNameNPC2 has no selection. As far as I can tell, that is the case that reached the old else branch, though the exact outer condition in pass 2 still needs a look. The message title and text stay the same. I'll remove the old branch, since it can't be reached once the early return guards it. Wrapping both passes in a transaction would also work, but the save logic doesn't seem to be organised that way. Failing before any write is the smaller and clearer fix.

The test for the second collection, "Pelts", should first click Finish with no collector and expect exactly one message, "No Collector: You must have 1 NPC to act as a collector." It then goes back, selects Cave Bear and finishes again. After that it should check three things: the objectives are still just the adiscovery row and the c_bear row, c_bear points to quest 1001, and it_ruby's LEG_QUEST_TotalQuests is "1", not 2.